GetExcelConnByExcFileName takes an Excel file name to look up, but its parameter is called _servename and is documented that way. That misleads anyone reading or calling it. The parameter name and its doc comment should say what the argument really is: a file name.

GetExcelConnByExcFileName walks ConnList and returns the first DataSourceConnItem whose Excel property equals the argument, or null if none match. The argument is an Excel file name, yet it is called _servename, probably a leftover from a server-name lookup. The XML doc param tag carries the same wrong name. I'm renaming it to _filename in the signature, the param tag and the one comparison that uses it. The lookup logic stays exactly as it is: same loop, same Equals comparison, same break on the first match and same null default.

This is part of a wider naming cleanup, alongside GetDat becoming GetData and paraseXml becoming parseXml. Renaming a parameter doesn't break positional callers. Any caller passing it by name as _servename would break, so I'll search for named arguments. No new test is needed. The existing behaviour a test would pin down is that a matching Excel value returns that item and an unknown name returns null.